The AI code indexes its heuristic weight tables and checks node attributes by the first ball-carrying and deadly-ball entries, a total count, and a per-player group size. The node attribute enum lacks those names, so that code cannot build. The enum should supply them.

The enum lists DUDE1 to DUDE4, then DUDE_BALL1 to DUDE_BALL4 and DUDE_DEADLY_BALL1 to DUDE_DEADLY_BALL4, and ends with NUM as the count. The nav mesh and the AI player refer to DUDE1_BALL, DUDE1_DEADLY_BALL and NUM_VALUES instead. SetHeuristicWeights also steps from DUDE1 by NUM_BALL_COMBINE_ATTRIBS and by twice that value. None of these names exist yet. I will rename the first entry of each ball group and the count to match those uses. The other group members can keep their names, because callers reach them by adding an index.

I will define the group size as DUDE1_BALL - DUDE1 instead of a literal, so it stays correct if the dude group changes size. It has an explicit value and comes after NUM_VALUES, so the count is unaffected. The doc comment needs to say that only this entry may follow the count. A test should check that DUDE1_DEADLY_BALL equals DUDE1 + 2 * NUM_BALL_COMBINE_ATTRIBS. It should also check that DUDE1 + 2 * NUM_BALL_COMBINE_ATTRIBS + 3 is less than NUM_VALUES. Any other references to the old names still need a look.